Opening or refreshing the frequency configuration page changes the device. Reading the current fixed frequency pushes a value straight back to the device. The slider also shows the raw device value, while its limits are scaled down by 1000. A read should only show the device's current settings, in the same units as the slider bounds, and never write anything back.

Right now Read() sets FrequencyModeComboBox.SelectedIndex from GetFrequencyMode. It then assigns the raw uint from GetFixedFrequency straight to FixedFrequencySlider.Value. ReadFlag is never set, so FixedFrequencySlider_ValueChanged handles that assignment as a user edit and writes the value back to the device. On top of that, SetBounds divides the limits by 1000 but Read does not divide the value. That means the value it writes back is probably in the wrong units. The raw value may also fall outside the slider range, which probably causes clamping or an exception.

I'll set ReadFlag to true at the start of Read() and clear it at the end, the same guard the handler already checks. I'll also assign val / 1000 so it matches SetBounds. Integer division drops any remainder, which is acceptable at slider resolution. If a device call throws, ReadFlag would stay set, so a try/finally is worth considering. A test should show that Read() causes no SetFixedFrequency-style write, and that the slider shows the device value divided by 1000.